In the level editor's GUI code, the number that sets the size of the two right-hand panels is called `topBarHeight`. It is actually half the space to the right of the editor area. It is used as a panel width, and for texture rows as a row height. The name sends readers looking for a top bar that doesn't exist and makes the layout code hard to follow. Please give it a name that says what it is. On-screen layout and behaviour must stay exactly as they are. This is part of a wider pass that cleans up misleading local names across the game scripts.

The GUI routine computes one integer from `(Screen.width-EditorWidth) / 2`. The comment above it already explains this: each of the two right-hand panels gets half the width beside the editor area, so a 1424-wide screen gives 200 pixels each. That value sets the width of the texture side panel and its filter text field. It sets the horizontal offset and width of the second panel, which lists the children of `rootObject`. It is also the row pitch in the texture scroll view, so thumbnails sit at `filterArrayLength * topBarHeight` and the content height is `viewHeight * topBarHeight`. Further down, the texture button in the tool area sets `textureScrollView.y` by multiplying `currentTexture` by the same value. Nothing about it is a height of any top bar, so the name actively misleads.

I am renaming it to `sidePanelWidth`. That matches the comment and the dominant use. It also reads sensibly where the value becomes a vertical step, because each thumbnail row is square with the panel: the rect is the panel width minus 30 on both sides. I considered splitting it into a separate width and row-height variable, since the scroll code uses it vertically. But that adds a second name for a number that is deliberately the same. It also invites the two drifting apart, which would break the scroll-to-texture offset. One accurate name is enough.

The work is mechanical, but I have to catch every use. The variable appears in the texture panel setup, the filter field, the `BeginScrollView` content rect, the per-texture rect, and the object panel's `sideRect` and `BeginScrollView` call. It appears in both branches of the selected/unselected `GUI.Button` calls. It is also used well below in the tool area at the `textureScrollView.y` assignment. That last one is easy to miss because it sits far from the declaration. It is in the same method, so the local is in scope there and must be renamed too, or the code will not compile. Probably nothing outside this method refers to `topBarHeight`, but a quick search of the project is worth doing before I call it done.

The arithmetic must stay identical. That means the same `-5`, `-20`, `-21` and `-30` adjustments, the same 50-pixel top offset for the texture panel, the same 32-pixel pitch for object buttons, and the same integer division. The comment about the content height using the previous pass's filtered count stays accurate and untouched, as does the comment about filtered-out textures leaving no gaps. I am not changing any behaviour in this method, only the identifier.

The other scripts in this pass get the same treatment. Numbered temporaries in `Wall`, `Player` and `TopDownPlayer` become plain `position` or `scale`. `WallSpawn` gets `startPos` and `wallTag`, the misspelled `_resetPositon` field is corrected, and `EnemyBehaviour` gets names whose axis matches the component they hold. In `TopDownPlayer`, redeclaring `position` works because each one is scoped to its own if or else block. Those scripts are consistent with this change but independent of it.

There is no logic to unit-test here, so verification is mainly that the project compiles with no leftover references. Beyond that, the editor should look and behave the same. At a 1424-wide screen, both right panels should still be 200 pixels. Thumbnails should still stack at that pitch with and without a filter. Clicking the current-texture button should still scroll the texture list to the same offset as before.